Several helpers in the Metier utility code are hard to read. Parse2DateTime wraps its parsing in a try/catch that only rethrows, which adds noise and suggests error handling that is not really there. PeriodeMin and PeriodeMax take a parameter named just "p", so a reader cannot tell what it holds. I want this tidied up without changing behaviour. Parse errors should still reach callers as before, the period strings should give the same yyyyMMdd results, and the public method names should stay as they are.

Parse2DateTime takes a ddMMyyyy string and slices it into day, month and year with Substring. It joins them with slashes and calls DateTime.ParseExact with DATE_FORMAT and DATE_PROVIDER. The whole call sits in a try whose catch does a bare throw. That rethrow keeps the exception and its stack unchanged, so the block does nothing. The exceptions from a short string (from Substring) and from an impossible date (from ParseExact) reach the caller the same way without it. Dropping the block leaves the behaviour as it is, including the explanatory comment.

PeriodeMin reads dd/MM/yyyy starting at index 3 and returns yyyyMMdd built from offsets 9, 6 and 3. PeriodeMax does the same starting at index 17, using offsets 23, 20 and 17. The only problem is the name "p". I am renaming it to "periode" and keeping every offset exactly as it is. A parameter rename does not affect positional callers. Any caller using a named argument "p:" would break, though, so I still need to search for one. The related files get the same treatment, swapping single-letter names for meaningful ones.

A test should pin down that Parse2DateTime gives the correct date for a valid ddMMyyyy input. It should also check that short input and an impossible date such as 31022024 still throw. For PeriodeMin and PeriodeMax, a sample period string should produce the same yyyyMMdd values as before the rename.